When a chat is opened and the current user's profile cannot be loaded, the chat's member list receives an empty entry. This probably breaks later member handling or display. The member list should hold only real users, so chats still open cleanly when that lookup fails.

Right now fillChat clears currentMembers and then adds whatever getUserAsync returns for runtimeData.User.Uid. The comment claims the list always starts with the current user, but getUserAsync can evidently return null. That null then sits at the front of the list. setMemberInfo counts it as a member, and anything that walks currentMembers and reads properties off each entry probably throws or shows a blank row. The cause is the unconditional add. I will keep the result in a local MessagingUser, add it only when it is non-null, and update the comment so it no longer promises the current user is always first.

I am not changing getUserAsync to throw or to return a placeholder user. Other callers probably depend on its null return, and a fake member would still be counted wrongly. When the lookup fails, the list simply has one fewer entry. I still need to check whether setMemberInfo or any other code assumes index zero is the current user. A test should load a chat while getUserAsync returns null for the current uid and assert that currentMembers has no null entries and that the member count leaves out the missing user.